The parsing routine on the `Lable` class reads a label back from its serialized text form. That text looks like "XC=... YC=... Text=... FontName=..." and so on. The routine is hard to read because its local variables are named `s1` and `ss`. These names say nothing about what the arrays hold. Anyone maintaining the code has to trace every index to see what it means. Please give these locals descriptive names so the routine is easier to follow. Parsing behaviour must stay exactly as it is.

The routine trims the input and splits it on the markers "XC=", " YC=", " Text=", " FontName=", " FontSize=", " TextColor=", " Visible=", " Key=", " HAlign=" and " VAlign=". It goes on only when the split gives exactly 9 or 11 pieces. Index 1 and index 2 become the `Location`, index 3 the `Text`, index 4 the `FontName` and index 5 the `FontSize`. Index 6 is split again on commas to build `TextColor` from three integers. Index 7 is `Visible` and index 8 is `Key`. When there are 11 pieces, index 9 and index 10 are parsed as the horizontal and vertical alignment enums. The outer array is called `s1` and the inner comma split is called `ss`, so the names carry no meaning.

I will rename `s1` to `data`, because it holds the split field values. I will rename `ss` to `colors`, because it holds the colour components. It is tempting to go further and fix other things the code suggests, such as the misspelled `LablTexteAlingment` enum names. Another option is to replace the positional split with a key/value parser. I am leaving both alone. The enum names are probably used elsewhere, and a new parser could change which inputs are accepted. This change is meant to alter nothing but local names.

Both names are locals inside this one method, so nothing else has to change. Every use must be renamed, including both length checks and all the indexed reads, or the method will not compile. There are no edge cases in behaviour to consider, because the split markers, the length tests and the parse calls all stay the same. A test should pin down that a 9-field string and an 11-field string still produce the same location, text, font, colour, visibility, key and alignments. It should also check that a string with any other field count still leaves the label unchanged.